Every database entity, Reservation included, carries the same generic summary comment, which tells a reader nothing about what the class holds. Each property setter also repeats its own name to the change-notification helper, which adds noise and invites a wrong name after copy-paste. Entities should describe themselves and notify without repeating names.

Reservation's summary is the boilerplate "Database-first entity with the columns and navigations its callers use", shared word for word with Invoice, GarbageCollection, Incident and the other entities. I am replacing it with one line saying what the class is: a stock reservation document with its rows, matching the DocumentDate, DocumentNumber and ReservationRows members. The DocumentDate and DocumentNumber setters pass nameof(...) to SetProperty. That is redundant if BaseEntity.SetProperty fills the name from the calling member, probably through a CallerMemberName parameter. I still need to check that signature before dropping the argument.

If it does, the explicit name only adds noise and creates a chance to raise a notification for the wrong property. I prefer dropping the argument over keeping nameof everywhere, because the compiler-supplied name always matches the setter it sits in. The same edit applies across every entity so the style stays uniform. A test should set DocumentNumber and the nullable DocumentDate on a Reservation and assert that PropertyChanged fires with exactly those property names.